When a patient's measurement is chosen from the search list, the patient display screen sometimes fails to highlight the matching row in its measurement grid. A row whose date and time agree with the search list's minute-level display should become the active row, even when seconds differ.

In frmDspPatient, the loop over vas.ActiveSheet rows parses the date string from column 7 back into dt and checks it against dtMeasDate with strict equality. The active row index is reset to -1 beforehand, so a row is selected only when that check passes. The search list shows times without seconds, so dtMeasDate probably carries no seconds, while the stored date string keeps them. A measurement taken at 10:15:42 then never equals 10:15:00, and no row gets activated.

I'll compare both values formatted as yyyyMMddHHmm. That makes the match exact to the minute and sidesteps any seconds or sub-second differences left over from parsing. Rows are sorted newest first, so when several measurements fall in the same minute the topmost one wins, which fits the existing comment. The comment above the loop should also say the comparison is to the minute. A test should show that a row with seconds different from the selected time is activated, that rows in the same minute pick the first one, and that a different minute leaves no row active.